When a task's bit-operation tag has been deleted from the project, opening that task in the component list throws an index-out-of-range error, because no tag id matches. The dialog should open normally and simply leave the bit-operation tag combo with no tag selected.

The loop walks pTagIDList looking for the id equal to TaskManager.TaskManagerTasks[iIndex].Tag1 and breaks on a match. If nothing matches, because the tag was deleted, iRow ends at pTagIDList.Count. The code then indexes pTagInfoList[iRow] to build the name for cmbTasksList_BitOperTag, and that throws. The smallest fix is to guard the whole selection block with iRow < pTagInfoList.Count, so a missing tag means nothing is selected. Comparing against pTagInfoList rather than pTagIDList also keeps the index valid if the two lists ever differ in length. I am leaving the filtered-combo mismatch that the comment describes alone; it is a separate issue.

I still need to check that the nested if covers every branch that indexes pTagInfoList, both the IEC ladder case and the else case. A test should delete a task's Tag1 tag, open the task, and check that there is no exception and no selected item. A second test with a valid tag should confirm the selection is unchanged.